Some view models use throwaway names that make the code hard to read and review. The loop that turns the task list into calendar entries calls each task `r`, and the image compression code keeps a size label in a variable called `aa`. Anyone reading these blocks has to work out what the names mean before they can follow the logic. Please give these variables descriptive names so the intent is clear at a glance. Behaviour must not change. The calendar entries and the compression label should come out exactly as they do now.

The loop over `TaskList` builds `CalendarTasks` entries. It keeps only tasks whose first `AdditionalData` value has a start date on or after today's local date. A null value makes that lifted comparison false, so those tasks are skipped. For each kept task it fills `Title`, `Address`, a `Date` that is either a single day or a start-end range in "ddd MMM dd" form, `Time`, the two visibility flags and `SortingDate`. All of that hangs off a loop variable named `r`, which says nothing. The expression chains are long and repeat `r.AdditionalData.FirstOrDefault().Value` many times, so the short name makes the block harder to scan, not easier.

I'm renaming `r` to `task`, because each element of `TaskList` is a task and the comments around the loop already talk about tasks. I'm not pulling the repeated first-entry value into a local, and I'm not making the `FirstOrDefault()` and `[0]` accesses consistent. Either would be tidier, but each one reorganises the expressions rather than just renaming. That is harder to check line by line against the current behaviour. Keeping this strictly to a rename means every expression stays the same apart from the identifier, and a reviewer can confirm that quickly. Any restructuring can be its own change, with its own review.

Since it is purely a rename, there are no new edge cases. The filter still depends on `AdditionalData` being non-null and non-empty. The null-value case still falls out of the comparison. The all-day check on a "00:00" start and the empty-address check are untouched. `SortingDate` still reads `StartDateUTC` directly, and it is only reached for entries that passed the filter. The one real risk is a missed occurrence of `r`. If one stays in scope the compiler reports it, so a clean build confirms the rename is complete. I also check that `task` does not shadow a field, parameter or other local with the same name in the enclosing method. I'd still look at that method to be sure.

Alongside this, the image compression view model has a variable `aa` holding " first " plus the compressed length, which is then spliced into `Name`. I'm renaming it to `compressedSizeText` so it says what it holds. The string built for `Name` stays character for character the same. There are probably other cryptic locals elsewhere in the view models. I'll handle them in the same spirit where I find them, but I won't widen this into a broader refactor.

Existing tests should pass without modification. Where tests exist, they should pin that past-dated tasks and tasks with a null first value are excluded. For kept tasks they should cover the single-day versus range `Date` text, hiding the time for a midnight start, and address visibility following an empty address. For the image path, the `Name` label should keep its current text.